When the Para view has just been opened and no node in its tree has been picked yet, navigating in code goes wrong. This covers the next/previous para buttons, jumping to a sajda, and clicking a search result. The status bar and page end up on the wrong para unless the user first clicks a node by hand. Navigation should land on the intended para straight after switching to the Para view, with no manual selection first.

In each place that moves to a para in code, the order is the same. It sets giParaNo and sCondition, calls TVPara.Select() to focus the tree, and only then assigns TVPara.SelectedNode to the node at giParaNo - 1. In the search-result paths, ShowParaDetail follows. If the tree has no selected node when it gets focus, the control probably picks its first node on its own and raises AfterSelect. That handler probably reacts to the wrong node and overwrites the state I just set. The tests hid this by calling Select on TVPara node 0 before running tsLast_Click or clicking a search result.

The smallest fix is to assign SelectedNode first and focus the tree afterwards. Then focusing finds a node already selected and has nothing to pick. I could guard the AfterSelect handler with a flag instead, but that spreads state around for something ordering alone handles. I apply the swap at all five call sites: next para, previous para, sajda jump, and the two search-result branches. The logic around them stays the same, including the later TV.Select() and the richTextBox1.Find highlighting in the sajda path.

The tests should stop selecting TVPara node 0 by hand after paraToolStripMenuItem_Click. They should still expect "Para No: 2" in TSNo1 after tsLast_Click and after clicking the "(3:2)" result. That pins down that navigating from a fresh Para view works without priming the tree.